When a server can't be reached, polling its metrics throws. The card then keeps showing stale figures rather than showing the server as offline. Separately, a download that fails partway wipes or truncates any file of the same name already in the local folder. An unreachable server should read as offline, and a failed download should leave the local folder untouched.

Right now PollMetricsAsync hands RunAsync's result straight back, so a connection failure surfaces as an IOException. The view model catches it, logs it, and keeps the previous metrics. I'll catch IOException inside PollMetricsAsync and return a ServerLiveMetrics with the server's Id, IsOnline false and LastUpdated set to now. Any other failure, such as output ParseMetrics can't read, still throws. That keeps real parsing bugs visible instead of reporting them as offline. Since LastUpdated now marks the last poll rather than the last good read, its doc comment and the view model comment need updating.

DownloadFileAsync opens the target with File.Create before anything has been downloaded, so a failure destroys the existing file. I'll download into a ".dallarex-part" file next to the target, move it over the target with overwrite only on success, and delete the partial in a finally block. Tests should check two things. First, that a free port comes back offline with a recent timestamp. Second, that downloading a missing remote file throws and leaves only the original local file, with its contents unchanged.